The sixteen positions GammaScript lays out around its centre are wrong. Several of the 30° and 60° points have lost one of their components. The 30° point sits on the horizontal axis, and both points beside the top sit on the vertical axis. So in each quadrant, two of the four spots point along an axis, some even land on the same spot, and none of them reach the full distance. The movement around the target looks lopsided and bunched. I want all sixteen points to sit on the circle at their proper angles, spread evenly in every quadrant.

The table in GammaScript fills _pointsCloseMovement with sixteen unit offsets, then the loop multiplies each one by _distance. Point 0 is (1, 0) and point 4 is (0, 1), so the layout clearly means to follow the unit circle. Between them the angles are 30°, 45° and 60°, and the same pattern repeats in the other quadrants. The 45° entries are right, using √2/2 for both parts. The 30° and 60° entries are not. Each has the correct √3/2 part, but the other part, which should be 0.5, is written as 0. Point 1 becomes (√3/2, 0), which points the same way as point 0. Points 3 and 5 are both (0, √3/2), which point the same way as point 4 and are the same spot as each other. The same goes for points 7/9, 11/13 and 15. These points end up shorter than the others and lie on an axis, so the object probably clusters near the four axis directions.

The fix is to put the missing ±0.5 into each of those eight entries, with its sign set by the quadrant. For example, point 1 becomes (√3/2, 0.5), point 5 becomes (-0.5, √3/2) and point 15 becomes (√3/2, -0.5). I thought about creating the table in a loop with cos and sin. But a plain step of i·22.5° would give a different set of angles. This table uses 0/30/45/60 in each quadrant on purpose. Keeping the literal values keeps the angles the designer chose and only corrects the bad numbers. The scaling loop stays as it is.

Machine4Head builds the same sixteen-point table with the same mistake, so it needs the same fix. Otherwise the two enemies would move around in different shapes. Any other script that copied this table should also get a look. How the points are used after scaling probably does not need to change, because only the values get better.

A test should check that every point has length _distance after scaling, within float tolerance. It should check that all sixteen points are different, and that each one's direction matches its expected angle. That includes the signs, so that points 9 and 11, for example, land in the third quadrant.